The names in TabIsFirstConverter are misleading. `visibilityList` is really a list of tabs, `currentVisibility` is a tab item, and the flag `isPreVisibilityIsHidden` is awkward and hard to parse. Anyone reading the converter has to work out what each value is. Rename them to describe what they hold. The converter's behaviour must stay exactly as it is.

The converter takes the full tab list from `values[1]` and the current tab from `values[0]`, both as `dynamic`. It returns `Visibility.Hidden` in three cases: the tab sits at index 0, every earlier tab is not `Visible`, or the tab itself is not `Visible`. The logic is fine. The problem is the names. `visibilityList` holds tabs rather than visibilities, which makes `visibilityList[i].Visibility` and `currentVisibility.Visibility` read oddly. `isPreVisibilityIsHidden` doesn't say what it tracks. I'll rename these to `tabList`, `currentTab` and `arePreviousTabsHidden`.

This is a rename only. The index-0 check, the loop from `IndexOf(currentTab) - 1` down to `i > -1`, and the `&=` accumulation all stay as they are. The locals are private to `Convert`, so nothing else in the project should need to change. I'm leaving the `dynamic` binding alone even though it is loose, because changing it would alter behaviour. Existing tests of the first-tab and hidden-predecessor cases, if any, should pass unchanged. A quick check would cover index 0, all earlier tabs hidden, and a visible predecessor.